When the service address in the organisation settings is wrong and the server answers with an ordinary error page (for example a 404), uploading an appeal blows up instead of failing cleanly. It should come back as an undelivered result carrying the HTTP status.

For non-success statuses, the shared result handling parses the response body with JToken.Parse. It then casts the "code" field to int and takes "errors" as the error text. Delivered is true only when that text is empty. An HTML error page is not JSON, so the parse throws and UploadAppealAsync probably surfaces an exception rather than a RequestResult. A JSON body without "code" would also throw on the cast.

I want to wrap the parse so that a body the service did not produce becomes the error text. That marks the request undelivered. A missing "code" should read as 0 instead of throwing. An empty body still counts as delivered, as it does now. I'd rather not special-case 404, because any proxy or server page could arrive with some other status.

The test points the settings at a nonexistent path built from the fixture's address. It should pin down two things: the call returns rather than throws, with StatusCode NotFound, and Delivered is false.